The spend confirmation panel keeps the callbacks from the first time it is opened. If it is later opened with different OK or cancel actions, the buttons still run the old ones. Each opening should run exactly the actions passed for that call.

Today the setup method only wires okAction into okButton when okAction_ is null, and cancelAction into cancelButton when cancelAction_ is null. Once the first call stores its delegates, every later call skips that block entirely. A caller that opens the panel for a different purchase with new delegates gets the original listeners firing instead. The ButtonCallback_ wiring sits inside the same guarded block, so it is probably also attached only on that first pass, which looks fine.

I'll change both guards to compare the stored delegate against the incoming one. When they differ, I first remove the previously stored listener if there is one, then store and attach the new delegate. Passing the same delegate again stays a no-op, so listeners don't pile up. Doing a RemoveAllListeners instead would also strip ButtonCallback_ and any listeners set elsewhere. One thing to check is that callers passing lambdas create new delegates each time, so the panel will rewire on every open; that's correct but worth knowing. A test should open the panel twice with different actions and check that only the second pair fires, once each.